The `PictureFormatClass` member that reports whether a picture is in crop mode is named `CropMode`, which reads like a setting or a mode value rather than a yes/no state. Code checking it, including the picture tool tests after Fill, Crop, auto-crop insert and Reset, is harder to read than it should be. It should be renamed `InCropMode` without any change in behaviour.

Today the tests cast `picture.PictureFormat` to `PictureFormatClass` and read a boolean called `CropMode`. It is false after `tools.Fill()`, true after `tools.Crop()`, true after inserting an image with `IsAutoCrop = true`, and still true after `tools.Reset()`. The values are right; only the name is a problem. `CropMode` could be taken for an enum or a setter for a crop style. `InCropMode` reads as a state query and matches how the tests use it. I am renaming the member rather than adding a second alias property, so there is only one name to keep up and no confusion about which one to use.

The property itself and anything that sets or reads it, probably the crop, fill, insert and reset paths in the picture tools, need to change alongside these tests. I still need to search the project for every `CropMode` reference so none is left behind. That includes any interface the test double implements. The test expectations stay as they are. Fill leaves it false, Crop sets it true, auto-crop insert sets it true, and Reset keeps it true, alongside the existing crop value checks of 37.5 on top and bottom after reset. Those assertions pin down that only the name changed.